The test suite duplicates the fake-browser setup. Mono's shell-execute opens no address, so the program falls back to starting IExplore.exe from PATH. To observe that, a test puts a script on PATH that writes down its argument, and the documentation test and the Proz sign-in test each copy this scaffolding, including the PATH restore and directory cleanup. Both tests should share one setup, so the temporary-directory and PATH handling lives in one place and cannot drift apart.

Today DocumentationOpensItsAddressWithTheBrowserFoundOnThePath does several steps inline. It creates a temp directory named "ie" plus a GUID and writes an IExplore.exe shell script that echoes its first argument into opened.txt. It makes the script executable, prepends the directory to PATH, runs the app's help action, and then restores PATH and deletes the directory in a finally block. The Proz auto-mode test repeats the same lines almost word for word, including its own Process.Start chmod call.

I will split ShellTests' test so the scaffolding becomes an internal static WithBrowserOnPath(Action<string>). It sets everything up, hands the path of the opened file to the callback, and keeps the finally cleanup. I considered a disposable fixture or a shared base class, but a callback fits the existing try/finally shape with the least churn. It also lets the Proz test call it by its fully qualified name without inheriting anything. The move drops System.Diagnostics from the Proz file because chmod now runs in one place. The documentation test keeps its polling loop, checking up to 50 times with a 100 ms sleep, and its assertion on the opened address. Both tests should behave exactly as before, and PATH should still be restored even when an assertion inside the callback throws.